When a company file's home tiles are clicked, they open list/summary forms (bulletins, establishments, rubriques, salariés), but the list shows none of the company's rows. Each form should show the company's rows when it opens, with the list and its summary following the same current row.

Right now the list/summary form only builds its layout in the constructor: the header, the split container, and the list and summary controls inside Panel1 and Panel2. Nothing links the ListeControl's ListeBindingSource or the ResumeControl's ResumeBindingSource to the form's ListeResumeBindingSource, and nothing triggers the read of the rows. So the grid stays empty. I'll do the linking in OnLoad, after base.OnLoad. I'll go through the controls of both panels, point each list's or summary's source at ListeResumeBindingSource, and then call SelectAll on it. Having both sources share one parent source keeps them on the same current row. Doing it at load rather than in the constructor lets subclasses finish placing their controls first.

Mono handles a source bound to a member of an empty source badly, so the binding source class also needs changes to its item properties and to the position it holds on a list change. The test should open every home tile and check that each resulting list has exactly one row for the committed data.